The CONVYR attribute check crashes when the conveyor object itself has no geometry, or has invalid geometry. It should skip the spatial comparison against UNSARE areas in that case and not throw a null reference, so one bad object cannot abort validation of the whole tree.

The loop walks `s57Object.FRID.S57Tree.S57Objects` and filters for UNSARE area objects whose own `FRID.Geometry` is non-null and valid. It then calls `CoveredBy`, `Overlaps` and `Crosses` on `s57Object.FRID.Geometry` without checking it first. The existing comment already admits this: an object without geometry would throw.

The smallest fix is to add `s57Object.FRID.Geometry?.IsValid == true` to the same `Where` predicate, so nothing matches when the subject's geometry is missing or invalid. A guard before the loop would skip the enumeration more cleanly. Putting it in the predicate keeps the existing shape, and the cost is only a repeated cheap check. I'm replacing the stale comment with one saying the body only runs for a valid geometry.

What happens after the loop when nothing matches still needs a look, to confirm that "no aggregated area found" is the right outcome here. A test should cover a CONVYR object with null geometry and one with invalid geometry, each next to a valid UNSARE area. Neither case should throw.